The occlusion culling script is hard to read and maintain. Its visibility routines use meaningless local names such as num, num2, array and array2. Visibility is tracked as an integer set to 1 or 0 rather than a true/false value, and there are redundant explicit casts and unused temporaries. Anyone working on the door and cell visibility logic has to decode it before changing anything. I want this script, and the similar pickup script, rewritten so its intent is obvious. Culling must behave exactly as it does now: the same doors and cells become visible in the same situations.

The script has two routines. myNewOcclusion walks every entry in this.doors, gets its AIpathDoorScript and calls CleanVis. Then, if myData.currentCell is set, it calls NewVerifyPathVis on each door of that cell's AIpathCellScript. NewVerifyPathVis is a recursive flood fill. It skips a door already marked visTested and marks it tested. If the door lies within maxDistance, or maxDistance is -1, it casts a RaycastAll from myTransform toward the door with layer mask 1536. Any hit tagged "LevelParts" or "Door" blocks the door. A door that is out of range is blocked too. A visible door calls SetVisible on itself. It also calls SetVisible on otherObj when that exists and either there is no physicalDoorToCheck or that door isOpen. Then it recurses into every door of every cell in imediateCells.

The logic is fine. The problem is that the names say nothing. num stands for a loop index in one place and a visibility flag in another, and num2 means a count in one method and a distance in the other. RaycastHit[] array is declared as null and then aliased as array2 for no reason. The flag holds 1 or 0 and is compared with == 1. I plan to give every local a name that describes its role: i and doorCount, cellDoorIndex and cellDoors, doorScript, doorTransform, distance, hits, hitIndex, cellIndex and doorIndex. The int flag becomes a bool isVisible that starts true and is set to false where the old code wrote 0. The hits array is declared where RaycastAll assigns it, because nothing reads it outside the in-range branch.

I keep the while loops, the cached lengths and the early break rather than switching to foreach. That keeps the control flow clearly identical and keeps the iteration cost the same in a routine that probably runs often. The explicit (bool) casts on otherObj can go. Because otherObj has SetVisible, it is probably a Unity object, which tests as a condition through its implicit conversion. The nearby physicalDoorToCheck check already relies on that conversion. It is worth confirming the type of otherObj before dropping the casts.

There is one small difference to look at. The first loop used to copy this.doors into a local and now indexes the field directly, while the count is still read once before the loop. That only matters if CleanVis replaces or shrinks this.doors during the loop, which it probably does not, but I want to check. The inner doorCount in NewVerifyPathVis is in a different method from the one in myNewOcclusion, so the two cannot clash. The local named doors hides the field, but harmlessly, because the field is always reached through this. The maxDistance == -1 sentinel, the mask 1536 and both tag strings stay exactly as they are.

The pickup script gets the same treatment. In the child-layer loop, transform becomes child and the intermediate obj from RuntimeServices.Coerce is folded into the cast. The angle threshold num becomes boxAngle. Neither change alters behaviour. The enumerator update and the angle comparison keep the same operands.

A test should fix the visible set on a small cell graph and check that it matches before and after. It should cover a blocked ray from a "LevelParts" hit and from a "Door" hit, a door out of range, unlimited range with -1, a closed versus an open physicalDoorToCheck when deciding whether otherObj becomes visible, and a cycle between cells, where the visTested guard must stop the recursion.